The leases page has no page-level error banner. When the lease list fails to load, the page's error display has nothing of its own to read, so the user gets no clear sign that loading failed. The page should show the list's load error, and show and hide it as that error appears and clears.

LeasesViewModel inherits from PagedListViewModelBase and gets LoadErrorText and HasLoadError from it. It exposes HasLeases and its commands, but it has no ErrorMessage or HasError pair for a page-wide error banner. Other list pages are being brought to a shared surface; the reconciliation and bookings pages are gaining HasAnyResult, for example. So I think the leases view should bind to ErrorMessage and HasError as well. For now the only error source is the list load, so both just forward LoadErrorText and HasLoadError.

Because they are plain computed getters, bindings will not refresh unless change notifications are raised. In the constructor I will subscribe with WhenAnyValue on LoadErrorText and raise notifications for both properties, before BeginLoading runs. I assume HasLoadError changes whenever LoadErrorText does, but the base class still needs a check to confirm that. I also need to update the leases XAML bindings. A test should check that a failed load sets ErrorMessage and HasError, and that a later successful refresh clears both.